When I open the game mode window a second time, the InSteam mode I saved is partly lost. The direction, hand and trigger choices come back wrong. Reopening the window should show the saved code and leave it unchanged.

Today the form unpacks InSteamMode one field at a time and checks each radio right after setting its field. It starts with linear, from bits 12-15. Checking that radio fires its CheckedChanged handler, which rebuilds InSteamMode from all four cached fields. At that moment insteam_direction, insteam_leftright and insteam_controlcomponent do not hold the loaded values yet; they probably still hold their defaults. The handler therefore overwrites the saved code. The later shifts (>> 8, >> 4, % 16) then read that overwritten value instead of the one that was saved.

My fix is to unpack all four fields first and check the radios only after that. Then every handler that fires rebuilds the same code that was loaded. I could instead add a flag to suppress the handlers while loading, but that adds state to every handler, and reordering is enough. The fallback branches stay as they are: unknown direction values still show as HMD-Body, and anything other than Left still shows as Right.

The test sets the mode to 0x20113 through one form, then opens a second GameMode_Form. It checks that InSteamMode is still 0x20113 and that radioButton_Direction_Controller is checked, then disposes the form.